Tests built on the engine test base pass silently even when a script throws during a frame. Because of that, bugs hide behind green results. The GUI controls also can't be driven by pointer input from a test. Errors raised while running should fail the test, and tests should be able to move and click the mouse at GUI positions.

Today EngineTest only resets the engine in its constructor and offers Run(seconds). When a script throws inside a frame, the exception probably ends up in Engine.errors, and nothing ever checks that list, so the test still passes. I'll make the base class IDisposable. xUnit calls Dispose after each test, so asserting Engine.errors is empty there catches every test without each one having to remember the check. I'll make Dispose virtual so subclasses can extend it.

The new Button tests need pointer input in GUI coordinates. GUI space has its origin at the top left, while Input.SetMouse expects screen space from the bottom, so Point flips y against Screen.height. Press moves the pointer, runs a frame window, holds Mouse0, runs again, then releases and runs once more. That gives a button time to see OVER, DOWN, UP and CLICK in order. The button test should pin that exact event sequence, including OUT and FINISH_HIDING.